When an animated image carries a 90 or 270 degree orientation, the generic animated loader drops every frame after the first if the frames are not square, so the animation shows only one still frame. All frames of the original size should be kept and played.

TryLoadGenericAnimated orients the first frame with ApplyOrientation and stores the result as `first`. It then checks each later raw frame's PixelWidth and PixelHeight against `first`. With a 90 or 270 degree rotation, `first` has width and height swapped. A non-square raw frame therefore never matches, hits `continue`, and is skipped. The existing comment already admits this. The cause is that the check compares values from two different spaces: raw sizes against an oriented size.

The fix is to compare raw against raw, using decoder.Frames[0].PixelWidth and PixelHeight. The alternative of orienting each frame before the check would mean transforming frames that are then thrown away. Keeping the check in raw space does the least work. Frames that pass are still oriented afterwards, as now, and frames whose size differs from the first frame are still skipped. I'll replace the comment so it describes the raw-to-raw comparison. A test should build a multi-frame, non-square animation tagged with a 90 degree rotation and assert that every frame survives, each with rotated dimensions.